Two problems on the parameter page. When a bulk operation throws partway, it fails silently: nothing tells the user, the busy state is never cleared, and the progress indicator stays on screen. Loading parameters from a file leaves that file open whenever the load stops early, on a short row or on a field that is not a number. The file then cannot be rewritten or reopened cleanly until the app lets go of it. A failure should show the same message as any other failure and return the page to idle. The file should always be released after a load, whether it succeeded or not.

In the first routine, the success and failure paths inside the try already show their messages. The page then resets `SerialSession.BusyState` to 0 and hides `LV_PrIndicator`, but only at the end of the try body. The catch is empty, so any exception skips that reset and shows nothing. The session stays marked busy and the indicator keeps spinning. The finally block only restores parameter 105 to 0. I want to move the busy reset and the indicator hide into the finally, next to that restore, so they run on every exit. The catch should show the same `StringDecoder.GetString253()` message that the non-success branch already uses, so the user sees one consistent failure notice. I am not adding anything to the catch beyond the message, so the exception is still swallowed here.

In the loader, `sr` reads lines until it reaches end of file, an empty line, or a `GetString437()` line. It never closes the reader on any path I can see. Two exits matter. A row with fewer than three fields sets `Lv_bReadSuceess` to false and breaks. A non-integer key or value makes `int.Parse` throw out of the method. In both cases, and on a normal end too, the file handle stays open. I will wrap the whole loop in try/finally and call `sr.Close()` in the finally. A `using` block is the other obvious choice, but the reader is created earlier in the method, so that would mean reshaping code outside the loop. A finally around the loop fixes every exit with the smallest change. I also need to check that nothing after the loop still uses `sr`. The parse exception still propagates, and that is intended. The partial-apply behaviour stays as it is: rows applied before a bad row are not rolled back.

Other files change alongside this. An export routine now shows its completion message only after a full write, instead of in its finally. Level calibration keeps tenths both ways. The password dialog re-evaluates the OK button when either box changes. The screenshot code now disposes its dialog and bitmap.

For tests, the load test should reuse one file path. It first loads a short row and expects the failure message. Then it writes a row whose value field is not an integer and expects an exception. Finally it rewrites the original lines to the same path, which only works if the earlier loads released the file. Covering the busy reset after a thrown exception probably needs a way to make the serial call throw, and I still need to check whether the harness supports that.